Disposing a CRL wrapper object more than once frees its native CRL context again each time. That is a double free, which can corrupt memory or crash the process. Calling Dispose repeatedly should be harmless: the context gets freed once, and later calls do nothing.

Right now Dispose checks whether `handle` is non-zero, calls `CommonApi.CertFreeCRLContext(handle)`, and leaves the field as it was. A second Dispose passes the same check and frees the already released context again. The existing comment admits this outright. The field is declared `readonly`, so it cannot be reset outside a constructor, and that is probably why nobody ever cleared it.

The smallest fix is to drop `readonly` and set `handle` to `IntPtr.Zero` right after the free. The existing zero check then turns every later call into a no-op. I'm updating the comment to match. I'm not moving to a SafeHandle or adding a disposed flag here, because the handle value itself is enough to act as the guard. Other members of the class that use `handle` after disposal will now see zero, and those call paths probably still need a look. A test should dispose the same instance twice and confirm the free runs only once, or at minimum that the second call does not throw.